On the server, Ghost Emperor's Eternal Army (his fourth skill) does nothing: the army never takes on a target, so no enemy loses health. The army should lock onto the first enemy that comes in range and keep a queue of the others. It should drop enemies that leave range and move on when a target dies, so the ultimate actually lands.

Right now SetArmyTarget, UnsetArmyTarget and NextTarget in NetGhostEmperorEternalArmy have empty bodies. Whatever reports colliders entering or leaving range has no effect, so currTarget stays null and the army has nothing to attack. The class already has a `targets` list and the Set/Unset hooks, which points to an event-driven queue. I'll fill that in rather than scan the area every frame. In SetArmyTarget I accept only colliders that are not on the hero's layer and not on the "Morto" layer, and a Contains check keeps duplicates out. If there is no current target, the collider becomes currTarget at once, its NetAttributesController is cached in currTargetAtt, and it comes back out of the queue so it isn't attacked twice. UnsetArmyTarget drops a leaving enemy from the queue.

NextTarget pops the head of the queue. If that entry has attributes and is dead (hpCurrent at or below zero, or on "Morto"), it recurses. Each call removes one entry, so the recursion ends when the queue does. An empty queue leaves currTarget alone. The test to pin this down is the kit test's fourth-skill entry for GhostEmperor: "hit", meaning the enemy's health drops. It should cover a target that enters range while the army has none.